When invoice report rows are built, values from one invoice can leak into the next. Any field that a row does not set keeps whatever the previous row left there. Each saved report row should reflect only its own invoice, with unset fields left at their defaults.

Right now the method creates one rpt_invoice (ObjI) before the reader loop. It refills that same object on every dr.Read() pass, sets SaveFlag to "New", and saves it. Every row does become a new record. Because the instance is shared, though, any property that a given row does not assign, such as a date that is only set when the column is non-empty, keeps the previous row's value. That is the cause of stale data on the report. Clearing each field by hand at the top of the loop would be fragile, since any property added later could be missed. Creating a fresh rpt_invoice at the start of each iteration guarantees default values for each row. I'll keep the initial construction so the variable stays assigned, and update the comment to say a fresh object is filled per row.

The same reuse pattern shows up in the sibling data-layer loops: the ABM6_Quote rpt_invoice builder and the IxveRix challan builder. Those need the same per-row construction. The IxveRix loop's comment about dates "left as it was" also needs correcting. A test should read two invoices, the first with a date and the second without. It should then check that the second saved row has the default date, not the first row's date.